Calling SwapHandle on a ReelSteady wrapper, or on the other Component-derived wrappers, only zeroes the derived pointer and ignores the pointer passed in. The base Component keeps its old handle and ownership. The wrapper should actually adopt the supplied pointer at every level, and disposing it must never delete the object it handed back.

Right now ReelSteady.SwapHandle saves swigCPtr.Handle, replaces swigCPtr with a null/zero HandleRef, and returns the saved pointer. The cPtr argument is never used, so the name promises a swap that does not happen. The doc comment even says the base Component keeps its own handle and ownership flag. That leaves the wrapper split: the derived level points at nothing, while the base still holds the original object. A later Dispose at the base level could therefore still act on the object the caller now owns. I'll set swigCPtr to a new HandleRef(this, cPtr) and then call base.SwapHandle with HarmonyPINVOKE.ReelSteady_SWIGUpcast(cPtr), all inside the same lock, so both levels move together.

Upcasting matters here. With multiple inheritance on the native side, the base pointer can differ from the derived one, so passing cPtr straight to the base would be wrong. The same fix has to go into every derived wrapper: Player, Camera, Transform, the metadata classes and the rest. Plain IDisposable classes such as ProjectionData need only the self swap. It's still worth checking what Component.SwapHandle does with its ownership flag. A test should swap in a fresh pointer, check that the old one comes back, and check that Dispose deletes only the new one.